In the heartbeat analyzer, the three SQL strings that build all_session_ids have misleading names. The create-table statement is called valid_insert_sessions, the insert that writes 'invalid' rows is called valid_insert_sessions_query, and the insert that writes 'valid' rows is called invalid_insert_sessions_query. Anyone reading or changing this step can easily edit the wrong query. Each name should describe what its SQL does. The tables, the rows and the order in which they are written must stay exactly as they are.

The code first runs a create table all_session_ids statement, then the insert that selects with 'invalid' as is_valid and a reason, then the insert that selects 'valid' with an empty reason. The names are wrong in all three cases. The create statement carries an "insert" name, and the two insert names are swapped relative to their contents. The comments above the inserts already say which is which, so the names contradict the comments right next to them. The is_valid text is what the heartbeat queries group on, so a maintainer who trusts the names and edits the wrong string would change the grouping without noticing.

I'll rename the create statement to create_all_sessions and swap the two insert names so each matches its SQL. I'll also update the three engine.RunQuery calls, which is the only place these locals are used in this block. Renaming is better than moving the SQL between the variables, because the SQL text stays untouched. Once the names are fixed, the calls still run create, then invalid, then valid, which is the same order as today. Behaviour must not change: the cross join with analysis_interval still inserts nothing when that table has no row. A test should check that all_session_ids holds the same rows before and after the rename. That means the same 'invalid' rows with their reasons, the same 'valid' rows with empty reasons, and an empty table when analysis_interval is empty.